The job pruning service is hard to read and maintain. Several type references spell out their full namespace even where a short name would do: the stub service, the sub-job manager, the pruning rule DTO and the job state. One resource key for the "cannot find any pruning setting" warning has a garbled, misspelled name. A local variable in the month-based lifecycle calculation is called a "local time" even though it holds a UTC value. I want this tidied up with no change in behaviour, in line with the naming cleanup going on in the other control panel services.

Today `JobPruningService` refers to `RalmeNo.ControlPanel.Service.IJobPruningStubService`, `RalmeNo.ControlPanel.Service.JobChecker.SubJobManager`, `RalmeNo.GCommon.Contract.Server.ControlPanel.DataManager.Object.JobPruningRuleDto` and `RalmeNo.Common.JobState` by their full names. Other places in the same file already use `JobPruningRuleDto` unqualified, for example in `GetByType<JobPruningRuleDto>` and in the `SchedulePruneNow` parameter. So the long forms add noise and nothing else. I'll switch to the short names everywhere: the two properties, the return type of `GetPruningSettings`, the local `state` in `SchedulePruneNow`, and the parameter of `CreateMainJob`. That only compiles if the right namespaces are imported. I still need to check the using block, probably adding `RalmeNo.Common` and `RalmeNo.ControlPanel.Service.JobChecker` if they aren't already there. I also need to confirm that no other imported namespace has its own `JobState` or `SubJobManager`, because that would make the short name ambiguous.

The warning in `GetPruningSettings` uses `ControlPanelResource.JobPruningServiceCannotfinanypruningsetting`. That name is unclear and doesn't match what the message is about. I'll rename the key to `JobPruningServiceCannotFindAnyPruningSetting`. The key lives in the resource file and its generated accessor, so the entry has to be renamed there too, in every culture, keeping the same text. Any other caller of the old key needs a look. The log manager service is getting the same kind of key renames, so the resource file is being touched anyway.

In the month branch of the lifecycle calculation, `monthLocalTime` holds the result of `TimeZoneInfo.ConvertTimeToUtc(month)`. The name says the opposite of what the value is, and that is the kind of thing that leads someone to convert twice later. I'll rename it to `monthUtc`. The arithmetic stays exactly the same: subtract `rule.LifeCycle` months from `localTime`, add one day, take `.Date`, convert, and return `.Ticks`.

None of this should change runtime behaviour. A test should pin that down. `GetPruningSettings` still returns null and logs the warning when there are no settings, and returns the first entry's `Content` as `JobPruningRuleDto` otherwise. The month lifecycle cutoff should produce the same tick value for a fixed input time before and after the rename. `SchedulePruneNow` should still create the main job in `JobState.Waiting` and notify `JobChecker`. Beyond that, a clean build is the main check.